Two local variables in the timing-information code have names that don't say what they hold, which makes the timing logic harder to follow. In the consolidation loop, a boolean called `first` actually records whether the first block has already been handled. In the directive handler, `tmpTime` holds the directive's start time. Please rename both so the names say what they mean, keeping the behaviour exactly as it is.

In the consolidation loop, `first` starts false and flips to true once the first block is handled. At that point the block's StartTime is forced to 0 and the accumulated parsing time is added to its Duration. The check `if (!first)` reads as "if not first", which is the opposite of what it means. It is really asking "if the first block hasn't been seen yet". The comment also says it is never reset. I'll rename it to `firstBlockSeen` and update the comment that mentions it, so the condition reads naturally. I'm not inverting the flag, because that would change the logic, and this is meant to be a pure rename.

In the directive handler, `tmpTime` captures `currentTime` before the children are walked, and it becomes the StartTime of the new TimingInfo. The loop does something with activity children that may advance the clock, and it adds every child's duration to `innerTime`. I'll rename it to `startTime`. That name matches how it is used, and it doesn't clash with the `StartTime` property inside the object initializer, because C# resolves those separately.

Both variables are local, so nothing outside these methods changes. Existing tests on consolidated timing should keep passing unchanged. Those tests should cover parse 2 followed by an activity of 5, giving StartTime 0 and Duration 7, and a directive's StartTime equalling the clock value before its children are processed.